The outpatient charge business layer cannot yet cancel a billed treatment item or mark invoice items executed, because it has no way to update the linked outpatient order lines. Cancelling should revert those orders' status and clear their executor and time. Executing should record who executed them and when.

The outpatient order data interface now invalidates or deletes orders by main order ID. The new charge operations start from invoice detail IDs instead. Cancelling a billed treatment item has to set the matching OUT_ORDERS rows to a given status and null out EXE_SYS_ID and EXE_TIME. Executing invoice items has to stamp the executor and time on orders reached through both treatment details (OUT_CHARGE_CURE) and drug details (OUT_CHARGE_MED). Moving a cancelled item back into the temporary charge table also needs register, main order, prescription code, spec and unit, so I need a single-order lookup that returns null when nothing matches.

I resolve order IDs in SQL through a subquery on the charge tables rather than loading them in the business layer. The update returns true even when no rows change, since an item may have no order. Tests should pin down that the status reset clears executor and time, that the execute update covers drug-linked orders, and that a missing order ID yields null.